Several names in the report component code say something other than what the values hold, and that makes the code harder to read and maintain. The field that holds off the checked-date recount is named like an event handler. Picture bytes sit in variables called "dt". Report IDs are called "ComponentIdFirst", and loop items are just "F". Related files have the same kind of names: an attachment count named as text, a panel height named as width, and a data access method that reads report dates but calls them measurement dates. Rename these so each name matches its meaning, with no change in behaviour.

Right now the control has a private bool called ChkSelectAllDates_CheckedChanged, which is the same name as the event handler chkSelectAllDates_CheckedChanged except for the first letter's case. Its summary comment says what it really is: a flag that is false only while the select-all handler sets the child checkboxes, so that SelectCheckedAllDates does not recount part-way through. When a field and a method differ only by case, a reader can take the field for a handler. I will rename it RecountCheckedDates. That name reads correctly in both places it is used: the select-all loop sets it false, changes one CheckBoxX, then sets it true again, and SelectCheckedAllDates only counts when it is true.

The other names in this file are just as misleading. In the two image-loading blocks, the byte array from Picture (on the selected sub report, and on Attachments[index]) is named "dt", which suggests a DataTable or a date; "picture" fits it. In the two branches that take rcList.FirstOrDefault().ReportID, the local is named ComponentIdFirst, yet it holds a report ID and goes to ChangeTabDateComponents and loadPrevious. I will call it ReportIdFirst. The foreach variable "F" in both checkbox loops becomes "child", because it walks c.Controls[0].Controls.

I will only rename and leave the logic alone, even where it is fragile. The checkboxes are still found by comparing a type-name string, and the existing comment already warns that a layout change would make it match nothing. Switching that to a type check, or changing the flag from a bool to a counter, would change behaviour, and this work should have none. The nesting of the flag around each child assignment stays as it is, and so do the DBNull check and the null placeholder branch.

In other files the same cleanup applies. In ctrAlarm, the field textAttachament and the constructor parameter _TextAttachament hold a count that is shown before the paperclip glyph. The label only shows it when the count is above zero, so it is a number of attachments, not text; I will rename them countPicture and _CountPicture. Because the parameter is positional, callers do not need to change, but any named-argument call sites still need a look. In the main form, panelWidth holds panelSlider.Height, and the timer compares against it when the panel reopens, so it becomes panelHeight, and its comment and the timer summary change with it. GetFirstDateMeasureByMachine already says in its own doc comment that it reads report dates; I will rename it GetFirstReportDateByMachine and fix the installation-date fallback comment that calls it the first measurement date. Any other callers of that method must be updated too. The repeated sqlProvidedByParameter locals in the filter builder become sqlParameter.

The flag is the case I need to watch. Every use has to move to the new name at the same time, and the one-character case difference means a careless rename could bind to the handler instead, which the compiler would reject. That at least means a miss cannot slip through silently.

For testing, behaviour should be identical. I will check that toggling chkSelectAllDates still checks or unchecks every date box without the select-all state flickering part-way through. The select-all state should still be recounted after a user changes a single date box. Pictures and the placeholder should still load, and the first report's date tab and previous data should still open. An alarm with attachments should still show the count and paperclip, the grease panel should still reopen to its full height, and an out-of-range installation date should still fall back to the first report date, then to now.